The generated client's node classes, including the idx-user node under the identity vault, cannot be constructed. They never receive their parent or client, and they never register their own path segment. Every generated node should be buildable by its parent and contribute its segment, so requests reach the right URL.

Right now TenanciesTenancyIdIdentityVaultIdxUserNode declares a readonly _internalClient but has no constructor. Nothing ever assigns that field, and nothing passes a parent or the "idx-user" segment to RequestNode. The class's own indexer builds the child with this, CloudVaultId and _internalClient. The parent probably builds this node the same way, with (this, _internalClient), which this class can't accept. I'm adding a constructor that takes a nullable RequestNode parent and the InternalBifrostClient, calls base(parent, "idx-user"), and assigns the field. Routing the segment through the base keeps path building in RequestNode, and keeps the field readonly instead of making it settable. The same shape has to come from the generator for every node. Parameterised nodes also pass their Guid, as the cloud-vault-id node does.

I'm also switching the CodeDom using to global::System.CodeDom.Compiler. This probably guards against a generated namespace called System shadowing the framework one. The plain using System stays as it is here, and whether it needs the same treatment still needs a look. A test should build the chain down through idx-user and a cloud vault id, then check that GetPath includes the "idx-user" segment in the right position.